In the models map, selecting a domain row in the models grid and clicking Start or Pause fails badly instead of being handled, because a domain row has no model to act on. The action should fail gracefully on such rows and queue no external command.

Right now the StartModel and PauseModel handlers read the current row index, take dgModels[1, sid].Value.ToString() and build the ExternalCommands insert before entering their try block. On a domain row that cell probably holds no value, so ToString() throws outside any handler and the error escapes the form. The smallest fix is to move those three statements inside the existing try. The handlers' existing error handling, which I still need to check, then deals with the exception, and the confirmation prompt and the insert never run. I could add an explicit check for a missing model name, but that would duplicate per-row logic. Keeping the computation under the try also covers a null CurrentRow.

The test extends the existing start/pause test. After the inserts for Beta, it moves the current cell to row 0 (a domain row) and invokes StartModel and then PauseModel, answering Yes to any message box. It then asserts that ExternalCommands still holds exactly 2 rows, so no command is queued for a domain row.